The printed-report layout breaks a line in the middle of a word whenever one word is assembled from several text items, for example a number in one font followed by a unit or a bold part in another. Each piece is wrapped on its own, so half a word ends one line and the rest begins the next. Words should only ever wrap at ordinary spaces. A run of text with no space in it should move to the next line as a whole, regardless of how many fonts or items it spans.

Today the layout loop handles each Text item by itself. It splits the item's text on spaces, measures each resulting piece, and decides right away whether that piece still fits before `right`. When a word continues straight into the next item with no space between, the second half gets its own wrap decision. If only the first half fits on the line, the break falls inside the word. The cause is that the fit check works per item instead of per word.

I'll collect pieces into a pending word list, storing the measured Width and Height on each Piece. Nothing gets positioned yet. A local `Place` function adds up the pending widths and starts a new line if the whole group would overflow. It keeps the existing guard that the line is not empty and x is past the margin, so a word longer than the line still lands somewhere and the loop cannot spin. After that it assigns X to each piece, grows the line height, and clears the list. `Place` runs when a piece ends in a space, before every non-Text item (a margin change or a newline has to flush pending text under the old margin first), and once after the loop so trailing text is not lost. The other approach would be to look ahead across items for the next space, but that gets tangled with the other item kinds. Buffering leaves the other cases of the existing switch untouched.

One edge case is a Text item ending without a space followed by a margin change: the flush puts that text at the old x, which matches the old behaviour. A test should lay out two adjacent items that form one word near the right edge and check that both pieces end up together on the second line with consecutive X values. It should also check that a word wider than the line still appears on a line of its own.